In the truck freight-rate sheet (cCuocOto_89), the interpolation setting uses enum members that don't match the consolidated interpolation methods: lower row, upper row and linear. The Quảng Bình default and the menu's initial check should use those methods so sheets behave consistently.

Right now, when the province is Quảng Bình, the load code sets PPNoiSuy to None. The "interpolate rate" menu item in the context menu starts checked only when PPNoiSuy equals NoiSuy. The enum now settles on Can_Duoi, Can_Tren and TuyenTinh, which the NoiSuy dispatcher in cNoiSuyCuoc89 switches on. So None and NoiSuy no longer map to a real method. A Quảng Bình sheet would probably fall through to no calculation, and the tick would not reflect linear interpolation.

I'll set the Quảng Bình default to Can_Duoi, which keeps the item unchecked as before. I'll make the check compare against TuyenTinh, matching the sibling sheets' handlers, where checked means TuyenTinh and unchecked means Can_Duoi. The comment above the comparison still names NoiSuy and should say TuyenTinh. A test should confirm that a Quảng Bình sheet starts with Can_Duoi and the item unchecked, and that a TuyenTinh value starts it checked.